The publishing code in the integration area builds its user-facing messages with the FormatWith string extension. We want it to rely on plain .NET string formatting instead, so the code no longer depends on that helper. The published-operation names and the "already published" confirmation question must read exactly as they do today.

When a microflow is already published, this code builds a display name for each existing published operation. It uses one form with the service version when hasVersions is true and a simpler form without it otherwise. It then asks the user, through Dialogs.AskQuestion, whether to publish again. All three strings go through the FormatWith extension on string. I want these call sites on string.Format with the same format strings and the same argument order. That gives identical output and removes this file's use of the extension. A custom helper could differ on null handling or culture, so I should check what FormatWith does with nulls. publishedService.Name or the container version might be null. If so, the text could change.

The question's format string uses {1} twice, and string.Format handles repeated indices, so the operation name still appears twice. Nothing else in the flow changes. Related edits elsewhere probably come from the same cleanup. A test should pin down the exact text of both name forms and the question, including the repeated operation name.